The contest portfolio popup passes transaction types to the server as bare numbers: 1 for a buy or cover, 2 for a sell, 3 for a short sale. These values appear in every trade button handler, in the sell-all confirmation and in the code that builds a new purchase. A reader has to already know what each number means, and a wrong digit still compiles. I want every place in this dialog that picks a transaction type to say by name which kind of trade it is. The values sent to the server must not change.

Today each handler in popup_contestPortfolio calls doTransaction with a literal first argument. button_buy, button_coverAll, button_coverSome and button_BuyMore pass 1. button_SellSome passes 2. button_sellShort and button_shortMore pass 3. button_SellAll puts 2 into confirmTransType, and confirmDoTransaction later reads it. The purchase path builds a Transaction with 1 as its type argument, and a comment there explains that 1 is the buy type. The real problem is that this meaning lives only in the engineer's memory and in one comment. Covers use the buy code, which is easy to misread as a mistake when you see a bare 1.

My plan is to replace each literal with a named TransactionTypes member cast to int: Buy, Sell and SellShort. I cast at each call site because doTransaction, the Transaction constructor and confirmTransType all still take int. I am not changing those signatures to take the enum, for two reasons. It would spread the edit into the Transaction type and the server contract, and confirmTransType carries the value across the confirm dialog, which is started by a method-name string. Keeping ints means nothing downstream has to change. The members must be defined as Buy = 1, Sell = 2 and SellShort = 3, so behaviour stays exactly the same. I still need to check that TransactionTypes exists with those values and update it if it doesn't. The chat dialog is getting the same treatment for ContestTypeID == 3, using ContestType.Team, so these changes fit one consistent cleanup.

Covering a short is where a mistake would be easiest. The dialog sends it as a buy, of Math.Abs of the held shares in button_coverAll, so button_coverAll and button_coverSome must map to Buy, not to a separate cover value. Sell-all has to use Sell, because confirmTransType is consumed later. The comment near the purchase Transaction still says "type 1". It stays true if Buy equals 1, but it could now name the member instead.

A test should pin the numeric values of the enum members to 1, 2 and 3. Ideally it also checks that each button handler produces the same transaction type integer it did before, with cover handlers producing the buy value and sell-all confirmation producing the sell value.